For a reinstatement cycle whose plan is complete or confirmed complete, the Home dashboard never shows the "satisfied" message. Members who have met the reinstatement minimums should see it as of today. Without it, they get no sign of what to do next.

When Cur_cycle_CycleType equals CYCLETYPE_REIN, the code sets reinstatement_title. It then compares Cur_cycle_PlanStatus with PLAN_STATUS_CONFIRMED_COMPLETE and PLAN_STATUS_COMPLETE to choose satisfied_title. The existing comment says Cur_cycle_PlanStatus is lower-cased, so these comparisons only match if the constants are lower case too. The symptom suggests they are not, so neither branch runs and satisfied_title stays unset.

I could change the constants to lower case, but they are probably used elsewhere, maybe for display or for matching server values. A smaller fix is to lower-case the constant at each comparison so it matches the already-lowered status. Once the code does this, the comment is no longer needed. Any other comparisons against Cur_cycle_PlanStatus probably need the same check.

A test should sign in as a reinstatement user whose plan is complete. It should assert that REINSTATEMENT appears and that the full satisfied-as-of-today message is shown.